When a PDF's data is replaced through SetPdfData, its HashValue keeps describing the old file. Looking a PDF up by hash then fails for the new data and finds nothing useful for the old data. After a replacement, HashValue should match the data now stored.

Right now SetPdfData copies the new file stream into the package part and then repoints Source. Nothing touches m_element.HashValue, and the HashValue property's own comment says nothing in this class updates it. CreatePdf does set the hash: from the tests, it is the MD5 of the file as a lowercase hex string with no dashes. After a replacement, GetPdfFromHashValue therefore matches stale content. I want to recompute the hash in that same format inside SetPdfData. I'll reuse the already-open stream by seeking back to the start after CopyTo, rather than reopening the file. Keeping the format identical to CreatePdf matters, or lookups would differ depending on how the PDF was added.

I'll place the hash after the part is written, so a failed copy leaves the old hash in place. I'll also correct the comment on the HashValue property. A test should replace the data of an existing PDF, check that HashValue equals the MD5 of the new file, and check that GetPdfFromHashValue with that hash returns the same PDF by name.